In the king's court audience scene, the climber's footsteps should echo from behind the player when the player turns away from the king and walks forward. Today there is no such echo. It matters because the spatial cue tells the player the court is reacting while the king has not yet noticed them.

A new court echo sound is needed that plays behind the player when they walk during the "hnr-audience" setup. The test that pins this down starts an own run as "steve", types the audience command, and turns the view well away by moving the mouse 1800 units horizontally. It waits 300 frames, holds W for 90 frames, then looks for an AudioSource named "CourtEchoStep". It checks that the echo exists and that its position is behind the player, meaning a negative dot product of the offset with the player's forward vector. Checking the dot product rather than a fixed position makes the test independent of where the player ends up.

The emitter's placement probably has to be computed from the player's current facing each step, not from a fixed spot in the court. If it were fixed, turning would break the "behind" guarantee. The audience state persists between tests, so the test calls KingAudience.Reset() in a finally block. I still need to confirm that reset tears down the echo source too.